The bonk calculation in LightningStrike copies `center` into a local that is only read once. The copy adds nothing and makes a reader wonder whether a different origin was meant. Remove the redundant alias so the code reads directly, with behaviour left exactly as it is.

In the hit loop, LightningStrike assigns `center` to a `Vector2 localOrigin` before iterating. It then uses that value once, as the argument to `c.bounds.ClosestPoint`, and the result goes into `ClosestPointOnSegment` with `pointA` and `pointB`. Nothing reassigns `localOrigin` between the assignment and the loop. Passing `center` directly is therefore equivalent, as long as `center` also stays untouched over that span. That should hold, but I should confirm it in the surrounding method. The name "local" also suggests a coordinate-space conversion that never happens, and that is misleading.

I prefer dropping the alias over renaming it, because a renamed copy would still be noise. The same kind of cleanup is going into the item-effect descriptions, `Loc.Get` and `FollowTrajectory`. A test should pin down that `collisionPos` and `normal` for a strike are unchanged, including for GameObjects with several colliders that are bonked once.